The installer hard-codes product identity strings in many places. These include the guard and setup executable names, the Russian desktop shortcut name, the Apps & features uninstall key, the scheduled task name, the process names and the Users SID, and each one is repeated as a literal wherever it is used. A single typo or rename can silently break detection, upgrade or uninstall. Every component should read these names from one authoritative place, so they always agree.

Today InstallLayout builds GuardExe, UninstallerExe and ShortcutPath from inline literals. Other code repeats the same kind of identity by hand. InstalledProduct.Detect has its own uninstall-key constant and player exe name. SetupEngine spells out "SELBEDEX Player Guard" six times, the ARP key twice and the process names inline. Everything depends on these copies matching exactly. The doc comment even warns that the Russian shortcut name is matched exactly by anything that deletes it, so a drifted copy means a leftover shortcut or a missed install.

I'm moving the identity strings into a shared Product holder and pointing the layout properties at it, rather than adding more properties to InstallLayout. Names like the task name, SID and registry key aren't paths, and SetupEngine and detection need them without a layout. Directory names such as "SELBEDEX" and "Player" stay as they are for now. A test should check that the computed GuardExe, UninstallerExe and ShortcutPath still resolve to the same file names they do today, so existing installs are still found and cleaned up.